On phones and tablets the mouse-driven joystick decides whether the player's finger is still in the left quarter of the screen from the mouse position, so it can let go or keep steering depending on how touches map to the mouse. Also, after walking backward, later forward walks keep playing the walk animation in reverse. Both should behave correctly.

Right now, while isJoyStickTouched is set, the left-quarter check compares Input.mousePosition.x against Screen.width / 4 on every platform. On Android and iPhone that depends on how Unity maps touches onto the mouse, while moveJoyStick already reads the joystick's own touch through TouchPosition. So the check and the stick movement can disagree. I keep Input.mousePosition as the default and use TouchPosition only when Application.platform is Android or IPhonePlayer. That keeps the editor and desktop unchanged, and the stick tests the same point it moves toward. When the touch leaves that quarter, the existing else branch still runs.

The walk branch sets player.animation["walk"].speed to -1 when isMovingBackWard is true, but nothing sets it back to 1. Once the player backs up, the slow walk stays reversed. I set the speed every time, -1 when backing up and 1 otherwise. I also reset speed to 1f here, since the other branches probably change it. The sibling joystick script needs the same walk fix. A test should check that a slow forward move after a backward one plays "walk" at speed 1. On mobile, it should check that the stick lets go when the joystick's touch moves past the quarter line.